The receiver channel view model breaks in two places. It throws a null reference when the channel object is not a property bag while the AF output property is resolved. Rebuilding the frequency list also fails to make bound views show new frequencies. Both should work without crashing or leaving stale lists.

When ReceiverChannel is non-null, the code casts it with "as IDevicePropertyBag" and calls GetProperty on the result right away. If a channel does not implement that interface, the cast gives null and the call throws. Using the null-conditional call lets AFOutputProperty simply become null. That matches the else branch for a missing channel, which probably also clears it, though I should confirm that. The cast to IDeviceProperty<AFOutput> already tolerates null.

For the frequencies, _frequencyList is cleared and refilled in place. Per the comment, the reference then stays the same, so no change is raised and bindings keep the old items. I am assigning a fresh Collection<ListBoxItem> instead. I still need to check that _frequencyList's declared type accepts a Collection, and that the property getter plus its change notification hand the new instance to the view. Tests should cover a channel that is not a property bag, and check that a rebuild yields a new list instance holding the current AllAvailableFreq entries.